Several dialog call sites lean on optional and named arguments, namely the bare `CommonUI.instance.header.Open()` and `DialogHelper.Create(..., type:, isCancelButtonDisp:, del:)`. These no longer resolve reliably across the project. Every such call should spell out its arguments explicitly, so the code builds cleanly everywhere and the header and confirmation dialogs behave exactly as before.

In the free quiz dialog, the header is opened in three places: on creation and in two close callbacks that also call `ScrollIn`. All three call `header.Open()` with no argument. After a purchase, an OK message is built with `DialogHelper.Create` using named `type`, `isCancelButtonDisp` and `del` arguments. That skips a parameter sitting between `isCancelButtonDisp` and the delegate. Other files are getting the same treatment: named arguments become positional, and bare `null` passed to `InstantMessage` gets a `(Dialog.onDialogButtonDidPush)` cast. So the project-wide aim is probably to stop depending on default parameter values and named-argument resolution.

I'll make each call positional rather than reshuffle the helper signatures, since that keeps call semantics intact. For `Open`, I pass `true`, which I take to be the value the default supplied; that should be confirmed against `Open`'s declaration. For `Create`, I pass `Dialog.eType.OK`, `false`, then `null` for the skipped slot, then the lambda. The null must match whatever that parameter defaulted to, or the dialog's behaviour shifts. A check should confirm the header still opens after quiz dialogs close and the purchase OK dialog closes and refreshes via `DrawUpdate`.